Event points earned in an event mission are not verified to carry over to the next start. I want the quest tests to cover this: the special quest should award 30 points, and the next start's event check should find them in the device's user data. This matters because a lost balance at restart would go unnoticed.

Today QuestTests only runs the first normal mission through to its result and home, and checks the energy check that comes before a quest. Nothing runs the event mission. The one helper that reads the device's user database is a private Query method inside DeckTests, which opens the dbuser save through run.SavePath. Quest tests cannot reach it. Rather than copy the helper, I will move it onto PlayerRun as a public Query. DeckTests will then call run.Query and drop its Sqlite and collections usings. PlayerRun will need the Mono.Data.Sqlite import.

The new test needs to check three things. First, the special-quest script's output shows the 【＋30万ｋｗ】 reward line. Second, the server state has EventPoint 30 under user_event_point. Third, after running the event-check script, the output reaches SCENE_EVENTQUEST_CHECK and the device's user_event_point table holds 30. SQLite returns integers as longs, so the comparison should use 30L. The scripts special-quest.txt and event-check.txt probably still need writing. I should also check that the fixture's user starts at zero event points, so that 30 is the total.